The query-building code that collects selected leaf condition IDs uses the range variable name `subCondition2`, which says nothing about what it holds. Readers of the AND and OR condition collection should be able to tell at a glance that it is a descendant node. Behaviour must stay exactly the same.

The AND-condition query walks each `subCondition` in the group and every node from `DescendantsAndSelf()`. It keeps nodes whose `select` attribute is "true" and that have no child elements, then takes their `id`. The inner range variable is called `subCondition2`, so it reads like a second sibling condition rather than a node inside the first one. That makes the `where` clause harder to follow. I want to rename it to `descendant`. It should be a pure rename: same projections, same filter, same `Concat` onto `andConditions`.

The OR-condition builder elsewhere uses the same `subCondition2` name in its `SelectMany` lambda. Its `ToDictionary` key selector also reuses the name, even though the value there is an id string, so that selector should become `id => id` to match. Nothing observable changes. Existing tests for the selected AND and OR IDs should still pass as they are. A test that checks only selected leaf nodes produce IDs would confirm the rename is safe.